The code that builds the "_tmp" file name uses a local variable called temp_file_name. It breaks the surrounding naming style, and the name suggests a temporary file name when it actually holds pieces of the split name. Give it a clear name so the block reads correctly. Behavior must not change.

This block adds fileName to fileList, then splits it on '.' into temp_file_name. It clears fileName and concatenates every part except the last. Finally it appends "_tmp." and the last part, which is the extension. The variable never holds a temporary file name, only the pieces of the original name, so the current name misleads. It is also the only snake_case identifier next to camelCase names like fileName and fileList. I am renaming it to fileNameParts, which says what the array holds and matches the neighbouring style. I am not reworking the splitting logic with a path or extension helper, because this is meant to be a rename with no behavior change.

The variable is local to this block, so only its declaration, the split assignment, the loop bound, the loop body and the final index expression need updating. The loop still runs to Length - 1, and the extension is still taken from Length - 1. The resulting string is therefore identical. Whether inner dots should be kept is a separate question and not part of this rename. A test should confirm that a name such as "name.ext" still becomes "name_tmp.ext".